When the driver tag helper that turns on "TagChanged" on write (DorvaRex.SetTagChangedOnWrite) fails or succeeds, its log messages are filed under the Editor source. This is misleading. The helper is used while a project runs, not only inside the editor, so anyone filtering the runtime log by source either misses these messages or finds them under the wrong origin. Every message from this helper should be logged under the System source instead. Severity, text, return values and behaviour should stay exactly as they are. The same misattribution in the recipe, history, graphics and tunneling helpers should be fixed in the same way.

SetTagChangedOnWrite first checks docName and logs an invalid-parameter error if it is empty. It then switches on the server type. OPC HDA, OPC DA, OPC UA and Database each get an invalid-property error. A driver with an empty vendor gets a "no type" error. The vendors "Modbus-FC23", "TxRx" and "WebApi" are rejected, and any other type falls into the default invalid-parameter branch. After that the method handles a missing document, a TagChanged value that is already defined, a debug message on success, and a catch-all for exceptions. Every one of those RuntimeLogger.Log calls passes RuntimeSource.Editor as the source.

That source is the problem. The messages name "DorvaRex.SetTagChangedOnWrite", which looks like an entry point called from project logic at runtime, not from an editor window. Tagging its output as Editor sends it to the wrong place in the log. Someone watching the runtime log for System-origin problems would not see a rejected OPC server type or a missing driver document. The graphics code makes the mismatch plain: it logs only inside an `if (Program.IsRuntime)` block, yet it still passes Editor.

I considered letting callers pass the source in, or picking it from Program.IsRuntime at each call site. Both add plumbing to helpers whose callers, as far as I can tell, are the runtime and scripting paths. Every caller would then have to get it right. A fixed System source is simpler and matches how the helpers are really used. If some editor-only caller does depend on the Editor tag, that is worth checking with a search of the call sites, but I don't expect one here.

The change itself is narrow. Only the second argument changes. Severity stays as it is, including the single Debug-level success message, which should move to System along with the errors. The formatted StringTable messages, the `return false` and `return true` paths and the UpdateReadWriteEvent invocation all stay untouched. I need to move every call in the method, the catch block included, so the helper never reports under two different sources. Nothing in the method's control flow depends on the source value, so I see no edge case in behaviour. The only visible effect is where the messages show up in the log.

The same fix belongs in the sibling helpers: the recipe utilities (create, path checks, exception handlers and the invalid-tag warning), the history helpers such as GetHistoryTagsList, GetHistoryHeader and the create path, the graphics objects, and the tunneling utilities. The tunneling code uses fully qualified names (Kernel.Messages.RuntimeSource), and the new value must use the same qualification there. Beyond these, I should search the remaining RuntimeSource.Editor usages. Any that sit on a runtime-callable path probably need the same treatment, while genuinely editor-only ones should stay as they are.

A test should capture what RuntimeLogger receives and check both the source and the return value. Calling with an empty docName should give false and an Error entry whose source is System. Each rejected server type and each rejected vendor should do the same. A successful call should return true and produce a Debug entry, also under System. That last case guards the one non-error message, which is the easiest to miss.